Opening the board with a layout file that does not exist currently crashes with a NullReferenceException. It should fail quietly, report false, build nothing and leave GridDescription empty. A layout given as XML text should also show the board when no user settings are loaded. The month of a time-scale column must be right in both week and month formats, including across a year boundary.

Right now the test for a missing layout expects `LoadForm` to throw a `NullReferenceException`. That is a crash, not a result. The build probably carries on after the layout fails to load and then touches the missing grid description. I want `LoadForm` to report the failure the same way `LoadConfigurationForm` already does, by returning false. It should stop before anything is built, so `GridDescription` stays null. Catching the exception higher up would only hide it. Callers also need a boolean to branch on. The other callers of `LoadForm` that ignore its result still need a look.

I also want two cases pinned down. The first is loading through `LoadFormXmlText` from the layout's text with no user configuration, then `InitTimeScale` and `LoadCells`. That path probably relies on settings that may be absent, and the test checks the board actually shows. The second is `GetMonthFromColumnItem` from Monday 28 December 2026 to 12 January 2027. In week format, column "0" belongs to December and columns "1" and "2" belong to January. After switching `ScaleFormat` to `MONTH_YEAR`, columns "0" and "1" map to 12 and 1. The year boundary is the edge that matters: a week starting in December must take its start date's month.